When a job is cancelled, whether through the cancellation token or by answering Cancel to an overwrite prompt, every input that never started is currently reported as Cancelled, the same outcome as an item that really was cancelled. So untouched inputs can't be told apart from the one the user stopped, and they aren't offered for retry. Inputs that never ran should show up as not processed and be retryable.

In `JobExecutionEngine`, the loop over `plan.InputPaths` adds one `JobItemResult` per input. If `cancellationToken.IsCancellationRequested` is already set when an item comes up, it records that item with `JobItemOutcome.Cancelled` and the message "Cancelled before execution." When an `OverwriteCancelledException` is caught, the current item gets Cancelled ("Cancelled by overwrite confirmation."). Every path after it, taken with `Skip(i + 1)`, is also recorded as Cancelled before returning with `cancelled: true`. The outcome therefore mixes up "the user stopped this one" with "this one never ran". The fix is to give items that never started `JobItemOutcome.Unprocessed`. The item whose overwrite prompt was actually answered with Cancel stays Cancelled.

I keep the error code `ZalvilixErrorCode.Cancelled` and the "Cancelled before execution." message on the skipped items. The reason they never ran really is cancellation, and the job-level `cancelled: true` flag doesn't change. One item per input path still holds in both branches. I'll update the two comments so they say Unprocessed. The `Unprocessed` member probably already exists, but I need to check. I also need to check whether `_jobResultFactory` or any retry or summary code counts Cancelled items in a way that changes now. Tests should cover two cases. A token cancelled before the run should give every item Unprocessed with the Cancelled error code. An overwrite Cancel on a middle input should give that input Cancelled, the later ones Unprocessed, the earlier ones their normal outcomes, and a result flagged as cancelled.